The car park UI controller has small readability problems: the timer display casts the remaining time to float when it does not need to, and the skip-button toggle has a vague parameter name. Tidy both without changing what players see or what callers get back.

The timer update splits gameRule.time into minutes and seconds, casting to float before dividing by 60 and again before subtracting minute * 60. The comment's example of 125.7 suggests time is probably already a float, so the casts are just noise. If it were an int instead, the result would still match: integer division and the (int) cast both truncate toward zero, so 125 gives 02:05 either way, and negative values truncate the same way too. Dropping the casts therefore gives the same result whether the field is a float or an int. ToggleSkipButton takes a bool called flag, which says nothing about what true means. Renaming it to describe showing the button makes the SetActive call read naturally. The null check and the true/false return stay as they are.

This fits the wider tidy-up that is removing redundant base., gameObject.gameObject and similar clutter in related scripts. The rename breaks only callers that pass the argument by name, which I still need to search for. A test should check that 125.7 shows "02:05" and that ToggleSkipButton returns false and does nothing when skipButton is null.